Nothing checks that the text manager gives the program's texts in the chosen language. Setting the language should switch the strings, and it should tell open forms to translate again. An unknown key should give an empty text. Without a check, a regression here could go unnoticed.

CTALManager reads each key's row from the Texte table through TexteDataProvider and caches it. It picks the column by the language name, so "de_DE" reads de_de and "en_US" reads en_us. A missing row yields string.Empty. Setting Sprache raises Del, so forms can retranslate. I want a test in the existing test class that pins all of this against a fresh TestDatabase. I seed one Texte row with distinct German and English values, so a wrong column would show. Making the manager first gives me the default language, de_DE, and the indexer should return the German text.

After that I set Sprache to "en_US". I count the Del handler's calls and expect exactly one from this set. Then GetText should return "Save". That also covers GetText going through the indexer. The key was cached while the language was German, so the test also proves the cache holds the whole row rather than one translated string.

Last, an unknown key should give an empty string, not throw. Callers probably wrap it as "[key]" themselves. The constructor's arguments are the base directory, a null owner and false. The texts come from the database alone, so those arguments don't matter here.